The gameplay scripts contain redundant boilerplate. There are explicit `this.` qualifiers, `UnityEngine.`-qualified calls and `Object` aliases, and trailing `return;` statements at the end of void methods. This makes the scripts noisy and inconsistent. They should read like ordinary idiomatic Unity C# without any change in behaviour.

In this script, the per-frame movement calls `Translate(0, 0, 10)` through `this.gameObject`. The method that re-targets the next "body" object ends with a bare `return;` after setting the Slerp rotation. Neither adds anything. Inside a MonoBehaviour, `gameObject` resolves to the inherited property. A final `return` in a void method is a no-op. The same patterns run through the sibling scripts: `UnityEngine.Object.Destroy`, `Object` using-aliases, fully qualified `UnityEngine.GameObject`/`Collider`, and empty-method returns. I'm tidying them all together so the codebase reads consistently.

I'm only dropping qualifiers, aliases and trailing returns, not rewriting logic. Unqualified `Destroy` binds to the inherited `Object.Destroy`, so delays such as 1, 2, 3 and `destroyTime` keep their meaning. I'll leave the quirks alone, such as the damping comment and the 10-unit step, because changing them would alter gameplay. A check only needs to confirm the scripts compile and that movement, rotation and timed destruction behave as before.